The per-enchantment forge material copies our emission colour onto the station's material but never turns emission on, so the forge doesn't actually glow in the enchantment's colour. The copy should glow wherever our material glows, so the station visibly takes on the enchantment's look.

Right now, when our material has the _EMISSION keyword enabled and the copy has an _EmissionColor property, I set the copy's emission colour to ours. The keyword on the copy stays whatever it was. For the Standard shader the base station material typically has emission off. So the colour gets written but never renders. The fix is to enable _EMISSION on the copy in that same branch, next to setting the colour. Then "follows ours where ours glows" covers both keyword and colour. When ours doesn't glow, I keep leaving the copy alone rather than forcing the keyword off. That case shouldn't change.

To test this, the stub UpgradeStation_mat in the world setup should carry a black _EmissionColor with the keyword off, like the real shader's default. The host's forge report should print each material's glow and emission hex when the keyword is on. Then the test expects UpgradeStation_mat_foe_hunter to report glow #1A660D, which proves both the keyword and the colour landed on the cached copy.